On the war-armour painting page, clicking "Buy Level" does not open the level-purchase panel, so players cannot buy painting levels. Clicking it should open the panel above the trial UI. There the player picks how many levels to buy, sees the rewards, and completes the purchase.

The UIPathData table maps UI names to a prefab path and a UIType. It already has entries for the ShenWangZhanJia UI and the other ZhanJia pop-ups. It has no entry for BuyPaintLevelPanel, so a request for that panel probably cannot resolve a prefab and nothing opens. I am adding the entry next to the other ZhanJia UIs, pointing at UI/ZhanJia/BuyPaintLevelPanel. I am making it TYPE_TIP, not TYPE_POP like its neighbours, because it must layer over the war-armour trial UI. A POP would probably compete with that pop-up instead of sitting on top of it. The UIInfo.ZhanJiaPaintingBuyLevel constant presumably needs to point at this name; that still needs a check.

The test should pin down the whole flow. Clicking BuyLevelBtn opens the panel. At level 3 the panel shows current level 3, target 4, and one reward row. Pressing SubBtn below one level shows tip 60000051. BuyBtn sends CG_BuyPaintingLevel with Level 1, and afterwards the panel closes and the page label reads 4. The cleanup step should also close this panel.